The view models no longer build after the entity model changed. Quality.Type is now typed as the QualityType enum, and several properties became nullable or non-nullable. The box/bag type filters in the qualities list must compile against the new types and still behave as before.

The two type filters in this view model compare quality.Type against (int)QualityType.Bag. That only works while Type is an int. Now that the entity exposes Type as QualityType, the cast makes it an enum-to-int comparison and the build breaks. The fix is to compare against QualityType.Bag directly. The predicates keep their meaning: the box filter (!=) still matches every non-bag type, and the bag filter (==) matches only bags. The labels, isActive: false and the shared "TypeFilter" group stay as they are. The comment says the box filter is the default for compatibility, so I won't touch that either. I'd rather not add a conversion to Quality to keep the int, because the other call sites are moving to the enum too.

The same model change affects other view models. The editor dispatch needs the same direct enum comparison. Nullable properties such as ProductionOrderId, CommercialId and IncrementPercentage need .Value or GetValueOrDefault. BomId no longer needs GetValueOrDefault. A test should confirm that a Bag quality matches only the bag filter and that every other type matches only the box filter.